When an update on an Azure SQL Database table is filtered through joins to other tables, the generated statements go wrong. The select of updated rows picks up columns from the joined tables, and the clean-up delete ignores the joins while its WHERE clause still refers to them. Filtered updates that rely on joined tables need to work and touch only the target table's rows.

Right now the select for updated rows is prefixed with "SELECT *, ". When whereClauses and the FROM part involve joined tables, that star expands to every joined table's columns too, so the INSERT into the target gets extra, mismatched columns. The DELETE that removes the already-copied rows is always built as DELETE alias FROM schema.table alias plus whereClauses. It never includes tableJoins, so when the WHERE clause names columns from joined tables, the statement cannot bind them.

The fix is to qualify the star with the target alias, so only the update table's columns come through. For the DELETE, I keep the current form when tableJoins is empty and otherwise build DELETE alias FROM tableJoins followed by whereClauses. This reuses the join text the select presumably already uses, rather than rebuilding the joins a second time. That relies on tableJoins already including the target table under alias, which I still need to confirm where it is built. selectNewColumns keeps its plain star, and I should check whether it also sees joins. One edge case is a join that matches several rows per target row: the select could then duplicate rows, though the delete only removes each target row once. Tests should cover a join filter for both the row count and the column set, plus the no-join path staying unchanged.